Material request items are loaded without any information about their item status. Each item has a status code but not its description, so screens and reports cannot show a readable status. Item queries should also bring back the status data, and items that have no status must still appear.

Right now MMATSolicitacaoMaterialItem declares JoinAttribute entries to MMATMaterialBase/MMATMaterialGrupo, MMATSolicitacaoMaterial and MMATAlmoxarifadoMaterial. The item carries cdSituacaoItemSolicitacao, but nothing links that code to MMATSituacaoItemSolicitacao, so the status description never reaches the message. The cleanest fit is another JoinAttribute in the same style, from cdSituacaoItemSolicitacao on the item to the matching key on MMATSituacaoItemSolicitacao. Looking up the status separately per item would mean extra queries and would break the attribute-driven pattern the class already uses.

I'm choosing JoinType.Left on purpose, the same as the almoxarifado join. An item whose status is null, or points to a missing row, must still be returned. An inner join would silently drop those items. I still need to check that cdSituacaoItemSolicitacao exists with that exact name on both types. I also need to check whether the message needs a property to hold the status description. A test should confirm that items without a status still come back and that items with one carry the right description.